The dial pointer in the bidirectional control widget points the wrong way. At the middle of its range it should point straight up from the dial centre, and across the range it should sweep clockwise from lower left to lower right. Instead it is rotated off the intended arc.

DialAngle maps the normalized value onto -135 to +135 degrees, so the midpoint gives 0 radians. The pointer endpoint, however, is computed as dialX plus cos(angle) times r times 0.8, and dialY plus sin(angle) times r times 0.8. That is the standard maths convention, where 0 points along +X. So at half range the pointer points right instead of up. Screen Y also grows downward, which already makes the sweep run clockwise. I want the angle measured from 12 o'clock, running clockwise. That means using sin for the X offset and subtracting cos for the Y offset. Then 0 points up, and positive angles turn toward the right. I keep DialAngle as it is and only clarify its comment, because other code may use that function and its range is already correct.

A test should render a single Dial channel at CurrentValue 50. It should assert that the pointer's x2 equals the rim ellipse's cx. It should also assert that y2 equals cy minus 16 times 0.8, where 16 is the radius the test assumes.